Callers that mean "plain analysis, no superelement conversion" pass different SuperelementFormatType values depending on where they sit: NotApplicable here, NoSuperelementConversion, Default, StructureFile, Input or InputFile elsewhere. Because of this, checks that ask "is this a plain run?" need long lists of synonyms and can disagree with each other. I want every plain-run call site to use the single value None, so the meaning is the same everywhere and format checks stay reliable.

In this view model, both the interactive run path and the command-line run path pass SuperelementFormatType.NotApplicable to several places. On the interactive path these are DoNotStartSpatialConversionIfConvertPrescribedSupports, DoNotStartSuperelementConversionWhenMultipleLoadingPoints, CheckAndUpdateAllInputFiles and RunSelectedAnalysesInOneComputeAsync. On the command-line path they are only the last two. The common NoSuperelementJobFormats set is being reduced to hold only None. After that, NotApplicable no longer counts as "no superelement job". The multiple-loading-points check will only exempt Superelement and None. If I left NotApplicable here, a plain run would probably be treated as a conversion and blocked, or it would pick the wrong Sestra input file name.

I considered leaving NotApplicable and keeping the set wide. The other call sites are moving to None, though, so one canonical value is simpler and removes the need for a synonym list. The change in this file is just to swap each NotApplicable argument for None. The guards and their order stay as they are. The interactive path still runs the cleanup, internal-mode and wave-spectrum checks, and the command-line path still skips the dialog and the wave spectrum check.

Something still needs a look. I should confirm that no remaining code produces NotApplicable and expects plain-run behaviour. I should also check whether the enum members themselves are going away, because any leftover reference would then fail to compile. A test should pin that NoSuperelementJobFormats contains None. It should also check that a run passing None is not blocked by the multiple-loading-points check, and that it resolves the same Sestra input file name as before.